Several MonoBehaviour scripts test boolean fields by comparing them against a throwaway local that is always true, such as `bool y = true; if (ScreenCalibrate.PCMode == y)`. The pattern shows up in TrophySelect and in other scripts like DestroyIfPCMODE, OneOrTheOther and WaterBreak. It adds noise, hides intent behind oddly named locals, and makes readers wonder whether the local ever changes. These checks should read as plain boolean conditions, and gameplay behaviour must stay exactly the same.

In TrophySelect, Start declares `y = true` only to compare `ScreenCalibrate.PCMode == y`. OnTriggerEnter declares `zt = true` for the `firstTime` check. Update declares `abi = true` and reuses it for `closer`, `moverBool` and `setter`. None of these locals is ever reassigned, so each comparison equals the boolean itself. The cause is just an awkward idiom, not a logic need, and the same shape appears in DestroyIfPCMODE, OneOrTheOther and WaterBreak, where locals like `yes`, `val`, `@if`, `zi`, `aay` and `w` play the same role.

The fix is to drop each local and test the field directly, for example `if (closer)` and `if (moverBool)`. I could instead hoist a shared `true` constant, but that keeps the redundant comparison and still reads strangely. Writing `== true` keeps the noise too. For a non-nullable `bool`, `b == true` and `b` are identical, so nothing observable shifts. The one thing I need to confirm is that every one of these fields is a plain `bool`, not a `bool?`, where `== true` would mean something different. I should also confirm that no other statement reads the removed locals before I delete them. In Update that means `abi`, which has several uses.

This is behaviour-neutral, so no new test logic is needed. A quick play-through should cover the PC-mode button swap in Start, the click sound on first selection, and the drag and close handling in Update. That plus a compile check is enough. The remaining files with the same pattern get the same treatment.